The store ship-to model builds its UPDATE and INSERT parameters for the StoreShp table with hard-coded lengths (30, 5, 10, 12, 100) for the name, address, city, state, zip, county, phone, fax, modem and email columns. Those numbers are a second, separate copy of each column's size. If someone changes a column width in one place, the SQL parameters can quietly disagree with the rest of the model. The parameter sizes should come from the model's single per-field size definitions, the same way the sibling model classes are being brought into line, with no change in behaviour.

Right now the save logic for StoreShp has two paths, and both bind parameters through SqlHelper.AddWithValue. The update path adds a "[Column]=@Column" fragment and a parameter for each field whose current value differs from its stored _field. The insert path binds every column at once. For the VarChar columns, each call passes a literal size: 30 for ShipToName, ShipToAddr1, ShipToAddr2, ShipToCity and ShipToCounty; 5 for ShipToState; 10 for ShipToZip; 12 for ShipToTelephone, ShipToFax and ShipToModem; and 100 for ShipToEmail, ShipToEmail2, StoreEmail and StoreEmail2. The same literal appears twice per field, once in each path, so there are two places to keep in step with the table, on top of any size constant the class already has.

The problem is duplication, not a wrong value today. The parameter size decides how SqlClient describes the value to the server, and it probably truncates longer input to that size. A drifted literal would therefore change stored data silently, or reject valid input. Other model classes in the same namespace have comments saying their literal "matches SEAMSEALER_SIZE" or "matching DIVISION_SIZE". That suggests each class already declares per-field _SIZE constants and the literals are redundant copies. I still need to confirm that the SHIPTO*_SIZE and STOREEMAIL*_SIZE names exist in this class before using them.

My approach is to replace each literal with the matching field's size constant in both the update and insert paths, and change nothing else. I could instead read column lengths from the database schema at runtime, or add a helper that derives the size from the property name. Either would add a round trip or reflection to a hot save path, and would not match how the neighbouring classes (Warranty, SeamSealer, Division, ProductType, Pr_Code, Unused) are being handled. A named constant per column keeps the call sites readable and leaves one place to edit.

The main risk is a constant whose value differs from the literal it replaces. If, say, the state constant were not 5 or the zip constant not 10, this refactor would quietly change truncation behaviour. So I want to check every constant against the literal it replaces and against the column definition. The Char parameters in the insert path keep their literals for now: ShipToContact at 20, ShipToComments at 50, StoreDUNS at 9 and Xtra1 at 80. Whether those fields have constants worth using too still needs a look, and so do any update-path bindings for them that sit between the two update-path regions I'm touching. The SqlDbType of every parameter stays as it is.

Elsewhere, the same substitution is being made across the sibling model classes, and the comments that say a literal "matches" a constant become stale once the literal is gone. I'll probably trim or reword those. Further files beyond these are also part of the sweep, so I should grep the namespace for AddWithValue calls with numeric sizes to catch stragglers.

A test should build a StoreShp model, change every VarChar field, and run both the update and the insert paths. It should then assert that each generated SqlParameter has the expected SqlDbType and a Size equal to the corresponding constant, and that those constants equal the previous values (30, 5, 10, 12, 100) so the behaviour is pinned. A second check should confirm that an unchanged field adds no fragment and no parameter in the update path, to guard the first/changed bookkeeping.